Tapping a place or an explore point that is grouped on all three map layers makes the map view throw an out-of-range error, and the focus animation never runs. Tapping such a point should keep the current map level and still focus on it. Also, pinch and drag should not stay disabled when the focus routine exits early without animating anything.

When a place is tapped and the view is not already on a level where it stands alone, the code picks `placeLevels[0] - 1` as the next level. The comment already says the list is empty when the place is grouped on all three layers, so indexing throws. The explore-point path has the same issue with `exploreLevels[0]`. I guard both with a count check. When the list is empty I fall back to `_curMapLevel`, so `OnChangeScaleSlerp` still gets a valid level and centres on the point without changing layers. Leaving the level as is seems a better choice than picking an arbitrary layer, because no layer would show the point ungrouped anyway.

In the focus routine, `_mapPointScale.IsControll` is set to false at the top, before the early returns for a null `_mapDtos` and for the second guard. If either return fires, manual control stays off, probably for good, because the restore after 1.5 s belongs to the tween path. I move the assignment to just after the last early return, right before the tweens start. Tests should cover a point grouped on every layer, which should focus without an exception and keep the level, and an early return, which should leave `IsControll` unchanged.